The database connection monitor stops working once it has been stopped and started again. After a restart it no longer processes write outcomes, so LastWriteSucceeded never changes and no change event fires. A monitor that is stopped and restarted should behave exactly like a freshly started one and keep reporting whether writes succeed or fail. Also, the event log message for an unavailable connection should be built without treating the message and exception text as a format string.

The monitor keeps one CancellationTokenSource as a readonly field, created with the instance. The old comment on it already admits the problem. StopService cancels it, and on the next start the code copies the same cancelled token into _CancellationToken, so the processing loop sees cancellation at once and exits. The fix is to make the field non-readonly. At start, after the event handlers are re-attached, if IsCancellationRequested is true, I dispose the old source and create a fresh one before taking its token. I could create a new source on every start. Checking for cancellation leaves the first start untouched and only replaces a source that is really spent. I also need to see whether Dispose elsewhere still refers to the field correctly; it should, because it reads whatever the field currently holds. I update the field's comment to match.

Separately, the unavailable-connection details use _ConnectionUnavailableMessage plus the exception text as the format string. An unescaped brace in the message or in the exception text would make string.Format throw, so I pass both as arguments to "{0}{1}". The test should start, stop and start a monitor over a real writer, then perform a write that is expected to fail. It should assert that LastWriteSucceededChanged fires within a timeout and that LastWriteSucceeded is false.